The custom progress cell's paint handler creates a new brush for the rounded background on every repaint and never disposes it. This leaks GDI handles while progress is redrawn. Every brush created during painting should be released once the paint pass finishes.

When rcCell is non-empty and Value is above zero, the paint code builds a rounded clip region with CreateRoundRectRgn. It fills that region by passing a new SolidBrush(BackColor) straight into FillRegion. That brush is never kept in a variable, so nothing ever disposes it. Later in the same block the code already disposes br, gpBoard, clipRegion and gpRegion. The background brush is the only one left to the finalizer, and that matters on a control that repaints often as progress moves.

I'll store the brush in a local, brBack, and dispose it next to the others at the end of the block. This keeps the existing style of the method. A using block would be tidier, but it would also be inconsistent with the manual Dispose calls around it. No exception handling is visible around these calls, so a throw in between would still leak. I leave that as it is. Drawing output should not change. A check could repaint many times and confirm the GDI object count stays flat.